Across the server code, lookups from the data tables go into a local variable named `dataById`. The name tells a reader nothing about which table row it holds. In handlers such as the world-transfer one, it hides that the value is a scene definition. Locals should be named after the table type they hold, and behaviour should not change.

In the world-transfer handler, the `Tab_SceneClass` row for `cg_WorldTrans.SceneId` goes into `dataById`. The handler checks it for null, rejects the transfer with a "传送失败" tip if `CanTransformByOtherWorld` fails or if `Type` is not 0, and otherwise calls `ChangeScene` using the row's `Entry_x`, `Entry_z` and `Entry_Rotation`. The generic name echoes the `GetDataById` call and not what the value is. I want to call it `sceneClass`, after the table it comes from. The same holds elsewhere: `Tab_PassiveSkillBase` becomes `passiveSkillBase`, `Tab_Vehicle` becomes `vehicle`, `Tab_SkillEx` becomes `skillEx`, and `Tab_TriggerActivity` becomes `triggerActivity`. I prefer a consistent rule, lower-camel-case of the type minus the `Tab_` prefix, over picking ad-hoc descriptive names for each site.

This is purely a rename. The conditions, tip strings, ChangeScene arguments and the GC_WorldTrans reply that follows must stay exactly as they are. The risk is a missed reference or a name collision in the same scope. In this handler the only other locals I see are `cg_WorldTrans`, `objUser` and `msg2`, so `sceneClass` is probably free, but each other site still needs a check. A build is the main check. Existing tests of transfer behaviour should pass unchanged.